Several report printers use local variable names that are cryptic, misleading, or in another language. In the circuit overseer report, the string collecting newly baptized people is called `apublishers`, and the one collecting reinstated people is called `ritorgpublishers`, which gives no hint of its purpose to an English reader. Other printers have similar problems, such as `visitingCongistring` and `submangerPerson`. Anyone maintaining these printers has to work out what each variable holds. The names should say what they contain, and the generated reports must come out exactly as they do today.

In the circuit overseer printer, the code fills row 1 of table 5 with names. It loops over `PersonsList`, keeps people whose `DateOfBaptism` falls on or after `startDate.Date` and before `endDate.Date.AddMonths(1)`, and orders them by `FullNameReverse`. For each person it appends the formatted name and the baptism date in `ShortDateFormat` to a string called `apublishers`, then writes that string into cell 0 with trailing newlines trimmed. A later loop does the same for people who are not `Removed` and whose `DateReinstated` falls in the same window. That string is called `ritorgpublishers` and goes into cell 3. In between, the `reactivated` and `dfpublishers` blocks fill the other cells.

Nothing is functionally wrong here. The trouble is that `apublishers` reads like "active publishers" even though it holds the baptized ones, and `ritorgpublishers` is unclear to an English reader. Someone editing this section could easily confuse which cell gets which list. I'll rename them to `baptizedPublishers` and `reinstatedPublishers`, matching the filter each loop applies. I could instead pull each loop into a helper, since the baptized and reinstated blocks are nearly identical. But that changes structure, and I want this to be a pure rename that reviewers can verify at a glance. I'll leave `reactivated` as it is, because it already describes itself, and probably `dfpublishers` too, since its meaning is at least guessable. The date filters, `Removed` check, ordering, cell indices and trimming all stay exactly the same.

The same clean-up applies to other printers. In the public talk printers, `visitingCongistring` becomes `visitingCongregationString`. In one printer it holds the outgoing congregation's name plus a date and time, or the visiting congregation name as a fallback. In the other it holds the congregation name for local or away talks. In the Kingdom Hall key list, the loop variable `submangerPerson` becomes `personWithKey`, because the loop filters on `KingdomHallKey`. Every use of each renamed identifier must change together, including any truncated continuations in those files. I'll search each file for the old names so that none remain and the build doesn't break.

Edge cases barely apply because behaviour doesn't change. The only risk is a missed reference or a rename that collides with an existing local. Neither `baptizedPublishers` nor `reinstatedPublishers` is probably already in scope in that method, but I'll confirm. These are locals, not public members, so nothing outside the methods depends on the names.

For testing, the aim is identical output. Generating the circuit overseer report for a fixed data set before and after the rename should put the same text in table 5, row 1, cells 0 and 3. That includes the `ShortDateFormat` dates in parentheses and no trailing newline. The public talk and key list reports should likewise produce unchanged cell text.